A bracket that begins with "@" or "#" and is immediately followed by "(" is parsed as a citation or cross-reference, not as a link. For example, "[@alice](https://...)" or "[#intro](#intro)" fails to link. Link syntax should take priority in these cases, so ordinary links with such text work.

In the InlineParser's bracket handling, once the bracket's inner text `ref_` is known, the code checks whether it starts with "@". If so, it builds a `CiteInline` from the semicolon- or comma-separated parts. Otherwise, if it starts with "#" and the rest is letters, digits, '-', '_', ':' or '.', it emits a `RefInline`. Neither check looks at the character after the closing bracket. So "[#intro](#intro)" becomes a cross-reference, and the "(…)" that follows is left as stray text, probably. I don't want the cite or ref forms to swallow something that is really a link.

The smallest fix is to add `At(close + 1) != '('` to both conditions. When a "(" follows, control falls through to the later link handling, which I still need to check actually runs for these brackets. This is cheaper than reordering the branches so link parsing comes first. `At` probably returns a sentinel past the end of input, so a bracket at the end of a line still parses as a cite or ref.

Tests should pin down four cases: "[@a](u)" and "[#x](u)" become links, while plain "[@a; @b]" and "[#x]" still produce a cite and a ref.